The dialogs and the explorer run their own database calls by connecting straight to the application server at the session's server URL. Those calls skip Tools' usual data path, so failures do not turn the status lights red and are not written to the error log. Every other query in the application gets both. These windows' queries and updates, including marking a popup message as shown, should go through Tools like everything else. Parameter binding as @p0, @p1 and the existing exception behaviour should stay as they are.

Right now DlgDb only has Srv, which returns ServerCore.AppServer.Connect(oTools.ServerURL). Callers chain Query or Execute onto that result. The popup code marks MESSAGE_QUEUE rows with POPUP_STATUS=1 this way, and the folder dialogs and the explorer's Qry/Exec helpers do the same. Each of these calls opens its own connection, bypassing Tools, so RaiseLights and ErrorLog never see them. Tools' string-batch GetData/ExecuteSQL take no bound values, which is probably why these callers went around them.

I'm adding overloads to Tools that take an object[] of values and call Server.Query and Server.Execute. Each sets the lights to green or red, logs errors along with the SQL, and returns 1 or -1. DlgDb then swaps Srv for two thin wrappers. Query calls GetData in oTools.Native mode and throws with sErr when the result is not 1. It then detaches Tables[0] from the DataSet, so callers get a table that belongs to no set and can add it to their own without a Copy. Execute calls ExecuteSQL and converts the result string back to an int. Throwing keeps the callers' existing try/catch blocks working unchanged. Callers that already expect the ref-DataSet/ref-error style, such as GetChildFoldersp, can call Tools directly and drop their own catch.

Every Srv caller has to move, and so does the explorer's EXEC UPDATE_OBJ_GENO_STR, which should bind its values rather than concatenate them. Other DlgDb.Srv uses may still exist elsewhere and need a look. A test should cover these cases. A bound update should return its row count. A failing query should throw with the server's message and set the lights red. The returned table should have a null DataSet. A null aValues should behave like an empty one.